The ad-pacing code in AfterPlayActionsManager uses names that mislead readers. The field that stores the realtime timestamp of the last shown ad is called "time from last ad shown", which reads like an elapsed duration. The local that holds whether the interstitial was accepted is a generic "resultBool". The names should state what the values hold, so future changes to the pacing rules are less error-prone. Behaviour must not change.

Right now `_timeFromLastAdShown` is set to `Time.realtimeSinceStartup` in the static constructor and in `SetLastAdShownNow`. The `timeSinceLastAdShown` property subtracts it from the current realtime. So the field is a point in time, not an interval, but its name suggests an interval. Someone could easily compare it directly against a cooldown threshold and get a wrong result. In the interstitial show path, `resultBool` starts false and takes the return value of `Services.AdsManager.InterstitialAdShow` only when `CanShowNextAd` passes. It then gates the counter reset and is returned. The name says nothing about what it means.

I am renaming the field to `_lastAdShownRealtime`, which says it is a timestamp on the realtime clock. I am renaming the local to `adShown`. I am keeping `timeSinceLastAdShown` as it is, because that public property already computes a true duration and other code probably uses it. Both renamed identifiers are private, one a static field and one a method-local, so nothing outside this class should reference them. It is still worth a quick search of the project to confirm nothing reaches the field by name, for example through reflection or serialization.

Because this is a pure rename, existing tests should pass without edits. If there is coverage, it should pin down two things. First, `timeSinceLastAdShown` grows from class load and drops back near zero after `SetLastAdShownNow`. Second, the show method returns false when `CanShowNextAd` refuses or when no-ads mode is on, and it leaves the counters alone only in no-ads mode, since `_counterShowRequestsGlobal` is incremented before the `CanShowNextAd` check.